Rows registered with only some languages, such as the legal text (Estonian and English only) or "less than" (et, en, fi, ru), show a "missing: <lang>_<lookup>" marker on screen for every other language. Those users should see the English text instead of the marker.

Right now MSG looks up translations[lang + "_" + lookup]. If that entry is null, it returns "missing: " plus the key. The two-text Add overload fills only the et_ and en_ keys. The four-text rows fill et, en, fi and ru. So a German user gets the marker for "lessthan", and that marker ends up inside the sentence MakeTimeLeftString builds. A Finnish user gets the marker for the legal text. Every one of these keys has an English entry, so falling back to "en_" + lookup when the language's own entry is null fixes all of these cases in one place. The other option is to pad every short row with English copies, which means editing many Add calls and keeping them in step. Only when both lookups come back null does MSG return the marker, and the marker keeps naming the requested language.

The comments that promise the marker for short rows need rewording: the one beside the lookup, the ones beside the lessthan and powerlike rows, the summary of the two-text Add overload, and MSG's summary. A test should check two things. The legal text in fi should equal the en text. With BLService.lang set to "de", MakeTimeLeftString(30 hours) should produce "less than 2 Tage übrig". The test must restore lang afterwards.